The stretch-factor parameter dialog for the i900 electronic gear crashes with a null reference when a parameter-result notification arrives without event args or without a result. Such notifications should be ignored, leaving the text box's colour and text as they are, and the dialog should stay usable.

The handler that receives a ParameterResultEventArgs goes straight to e.ParameterResult.HasError. It then sets textBoxStretchFactor's BackColor, and for a read error or a non-read-only value it clears the text. If e is null, or e.ParameterResult is null, that first access throws. This probably escapes the event raise and brings down the dialog. A notification with no result has nothing to show, so the right response is to return early before any colour or text is touched. I considered treating a missing result like a read error and painting Colors.ReadError. I decided against it, because that would blank out a valid displayed value on what may be only a spurious event.

The comment above the handler says colour and text are reset on every notification. I need to narrow it to notifications that carry a result. Other parts of the handler stay as they are. A test should raise the event with null args and with args holding a null ParameterResult. It should check that nothing throws and that BackColor and Text keep their earlier values. A normal result should still take the existing path.